The counseling audiogram dialog with the hearing-loss simulator needs fixed layout settings. It must keep the right proportions whether the simulator panel is closed or open, make room for that panel, and line up its right-hand drawing canvas with the audiogram chart.

This constants class holds only shared settings such as AUDIOGRAMS_PATH. It has nothing for the dialog's shape. The simulator work elsewhere gives each UICurve a side, adds the ModelNormal, ModelSimulated and SPLCountour curve types, and removes curves by UICurve instead of by type. So the dialog that hosts the simulator now needs layout values that both the view and the services can read. I'll add them here as public statics next to the path rather than hard-coding numbers in the dialog. They are a width-over-height ratio of 1.16 with the simulator closed and 28/16 with it open, a simulator panel width of 350, and left and bottom offsets for the drawing canvas, both starting at 0.

The dialog's resize logic still needs a look, to check that it applies the ratio that matches the simulator's state and adds HLSIM_WIDTH only once. A test should confirm that opening and then closing the simulator brings back the normal ratio, and that the canvas stays aligned with the chart margin when the offsets are zero.